The VarOp step implementations that emit bit and variable moves, such as M_QCI_BitToVarb, carry a pile of stale using directives. They also refer to the Nyasm code types by a partial path, CodeGen.Nyasm. That makes them noisy and fragile to namespace changes. I want these files tidied so they compile on their own terms, and the generated Nyasm output must stay exactly the same.

Each of these Codegen overrides returns a CodeGen.Nyasm.INyasmCode and builds a CodeGen.Nyasm.NyasmCommand. That short path only works because C# walks up from Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl to Quaneno.QCode.Compiler. If any closer namespace or type named CodeGen ever exists, the lookup would silently bind there or fail. Writing the full Quaneno.QCode.Compiler.CodeGen.Nyasm path removes that dependence. I could add a using for CodeGen.Nyasm instead, but the fully qualified form matches how these overrides already spell the type inline, and it keeps the edit mechanical across every sibling step class.

Next, the usings for VALRATRA.Mr, Irony.Compiler, CodeGen.NyasmStorage, Intermediate.Var and Intermediate.Var.Helpers look unused. I still need to confirm that FirmwareApi, SymbolType, QCodeErrorId and the services resolve through Validators, VALRATRA.Services or the enclosing namespaces once these are gone. The same cleanup goes into every VarOp Impl step, including the pin-mapping one that keeps System.Linq and IOPinMappings. A build plus the existing codegen tests should pin it down: each step must still emit the same macro name, FirmwareApi mode and argument order.